The overdue and open reminder counts do not show up when bound by name, for example in grid columns, because their properties are published under German display phrases ("Überfällige Aufträge", "Ausstehende Aufträge"). They should be reachable by stable identifier-like names so bindings and lookups resolve.

ReminderOverdueCountPropertyDescriptor and ReminderOpenCountPropertyDescriptor each pass a German phrase with spaces and umlauts to the base constructor as the property name. Anything that finds a property by name, such as a grid column's field name or a binding path, has to match that exact string. That is fragile and probably does not match how the designer columns are set up, so those cells stay blank. I will rename them to ReminderOverdueCount and ReminderOpenCount, which match the class names without the PropertyDescriptor suffix. I will keep the attrs, isReadOnly and canResetValue parameters and the controllerManager handling as they are.

The German wording probably still belongs in the UI, as column captions or a display-name attribute, and not in the property name. If a header comes from the descriptor's default display name, it will now show the identifier, and I need to check that. I also need to search for any lookups or bindings that still use the old German strings and update them. A test should bind a view to this data source and read the display text of both count columns, checking that each one resolves and shows the expected count.